The form's photo flow has no tests. That flow covers taking a picture with the camera, picking several from the gallery, a denied permission, the 6 MB size limit, and deleting a photo on the photos page before the form gets the list back. Today the helpers that open a group, tap a question, answer it and accept the answer belong only to the form tests, so a new test class cannot reuse them. Tests also have no easy way to hand the fake camera or gallery a real image file. I want photo tests that drive these paths the way a user would.

In the shared test base, `Iniciar` currently sets the synchronization context to null before it creates `MainApplication` and launches the main activity. The comment says async void handlers should run on their own while the test waits for what they show. The helpers `Pregunta`, `Tocar`, `Responder` and `Aceptar` live inside `FormularioTests`, and `Pregunta` is private there. They only need the form view model, the popup view model, `PopupNavigation`, `PaginaConVM` and `Esperar`, and the last two already sit in the base class.

I move the four helpers into the base class unchanged, and `Pregunta` becomes protected so subclasses can see it. I could have the photo tests inherit from `FormularioTests` instead, but xUnit would then run every form `[Fact]` a second time under the new class. Copying the helpers would let the two copies drift apart. Keeping them beside `Esperar` and `PaginaConVM` fits better, because they are general ways of driving a form.

The photo tests need real files. One test checks that a 1200×900 camera shot is stored and decodes back as 600×450, so a byte blob will not do. I add an `Imagen` helper that encodes a blank SkiaSharp bitmap as a JPEG at quality 90, writes it into the test's `Carpeta`, and returns the path. It defaults to 800×600 so that gallery tests can just name the file. The oversized-image test does not use it and writes 7 MiB of zeros directly, because only the size check matters there.

I also drop the explicit null synchronization context from `Iniciar`. The tests already wait on visible state through `Esperar`. I still need to look at how the emulator or test host now sets the context, and to confirm the existing form tests behave the same way without the reset.

On the view-model side, the form needs commands that tests can execute: one for the gallery/camera selection and one to open the photos page. The photos view model needs commands to remove a photo and to go back, passing the edited list as "Fotos". The tests should pin down several things:
- the photo's group, description, reference and ordering;
- the method dialog's buttons;
- the permission-denied error text with no photo added;
- the over-6 MB rejection;
- the form receiving the list after one photo is deleted.